When no client (Mandant) search provider can be obtained, the VisualReports helper methods that look up a client by number still try to use it, and they crash with a null reference. They should instead return their default result without sending anything, so callers don't fail.

Two methods in the helper lazily resolve `_MandantSearchProvider` and then set `_MandantSearchProviderVorhanden` to whether it is non-null. Both then go straight on to call `ClearSearchFields` and `SetSearchField("Nummer", ...)` on it. They never check the flag they just computed. If the provider can't be resolved, for example because the module isn't available, the first call throws a NullReferenceException and the whole report send fails.

The smallest fix is a guard right after the resolution block in each method. If the flag is false, the method returns its current result variable: `bSend` in the first method, `status` in the second. That keeps the same "nothing sent" outcome the code already uses for zero or several search hits. I'm choosing this over throwing or logging because callers already treat that value as "no send". I'll check the flag rather than test the field for null directly, so the guard matches the state the code tracks. A test should leave the provider unresolvable and assert that each method returns its initial value without throwing.